In the journal (P_Diario) screen, editing a line of an entry sometimes leaves the list out of date. If the edited entry is older than the entry whose header changed most recently, the grid keeps showing that entry's old debit and credit totals after the line is saved. The list should always show the stored totals of the entry whose line was just changed, however old it is. That way users can trust the totals without closing and reopening the screen. A regression test should cover this case.

When a line changes, Actualizar_UltimosRegistrosModificados_Listado_CabecerasLineas sets the starting point for the header refresh. If g_lst_INTERNO_CTA_DiarioCabecera_Listado_Modelo is non-null and has rows, it takes the row with the latest non-null fechaActualizacionInterna and uses that row's id as lng_id_Cabecera. That works when the changed line belongs to that header or to a newer one. But the line's own header, which is the one in g_mdl_INTERNO_CTA_DiarioCabecera_Listado_Modelo, can have a smaller id. Then the refresh probably starts past it, and its totals are never read again.

The fix is to lower the starting point when needed. If the selected header model is not null and its id is smaller than the id just found, the refresh starts from the selected header's id. I also need to update the comment above that block so it says this. An empty list, or a list where no header has an update time, still leaves the id null as before. When the selected header is already the newest, or newer, nothing changes. I considered reloading only the line's header directly, or dropping the starting point altogether. The first adds a second refresh path next to the existing one. The second makes every line edit re-read the whole list. Taking the smaller of the two ids keeps the current mechanism. The cost is that, when the line's entry is much older, the refresh may re-read more headers than before, which seems acceptable. The change relies on "older" meaning a smaller id. That holds for identity keys, but it is worth keeping in mind.

One thing to check is how the refresh writes the re-read header back. The test reads g_mdl_INTERNO_CTA_DiarioCabecera_Listado_Modelo again after the call and expects its totals to be updated. So the refresh probably replaces or updates the selected model. I should confirm that instead of assuming it.

The test needs two headers. The first, 921, has a fechaActualizacionInterna in the past and one 100 debit line and one 100 credit line. The second, 922, is inserted after it, so it has the larger id, and its update time is getdate(), so it is the newest. I load the list through Obtener_Registros_Para_Listado for the current year and company 1. Then I set the list field and the selected-model field on the controller by reflection, selecting 921. Next I change the credit line to 90 with a fresh fechaActualizacionInterna directly in the database, and call the refresh with that line's id.

The test checks Total_Debe as 100 and Total_Haber as 90 on the selected model. With the current code the newest header is 922, so the refresh starts from its id and skips 921, and the totals should stay at 100 and 100. After the fix both values come from the database. The form is disposed before the assertion so a failure does not leave it open.